A view model source file in the Foreign plugin imports many namespaces it no longer uses. Examples are several communication VO namespaces, an error namespace, type-convert helpers, step-control and enum namespaces. These stale imports clutter the file, produce IDE warnings, and hide which message contracts the view model really depends on. The unused imports should be cleaned out without changing behaviour.

The file in Velritor.Plugin.Foreign.ViewModel pulls in a long list of using directives. Several of them name namespaces the code probably no longer references: Allemex.Communication.Err, Allemex.Common.UIFrame.Ref, Allemex.Common.TypeConvert, and Velritor.Frame.CommonControl.ComStep. Both enum namespaces, Velritor.Plugin.Foreign.Enum and Allemex.Core.Enum, are candidates too. So is a set of VO namespaces: P1030B30, A0551S258, E0181S412, A0551e556, A0551K131 and A0551Q552. I only want to drop directives that the compiler confirms are unused, so I remove them and rebuild rather than trusting the IDE's greying alone. Doing it by hand keeps the remaining order intact and avoids churn from an automatic sort.

One detail needs care. A0551e556 differs from A0551E556 only by case, and C# namespaces are case-sensitive. I keep the uppercase one, which stays in use, and drop the lowercase one, but I still need to check that nothing resolves a type through it. An extension-method namespace or an enum used only in XAML bindings could also be missed by a quick scan. Allemex.Core.Extension stays. There is no behaviour to test. A clean build of the plugin and a quick smoke test of the view are enough.